Deleting the shown image in Form9 and confirming with Yes can crash the form. When the follow-up message box disables the form, the picture box tries to repaint an image that has already been released. Closing the form afterwards can also fail. Deleting should leave the form working normally.

In the MsgBoxResult.Yes branch, the handler calls PictureBox4.Image.Dispose() so the file lock is released and System.IO.File.Delete can remove the file from dostemps & "\imges\". The disposed Image object stays assigned to PictureBox4, though. Per the comment, the next message box disables the form, and that triggers a repaint. The repaint touches a disposed bitmap and throws. Disposing the image is still required for the delete to work, so the fix is to also clear the reference by setting PictureBox4.Image to Nothing right after disposing it, before the delete.

That creates a new case in Form9_Closing. It calls PictureBox4.Image.Dispose() directly, and after a delete the image would be Nothing, so that call would throw a null reference. Using the null-conditional Image?.Dispose() handles both the normal and the post-delete case. The branch probably loads another image afterwards, which would need a look. A test should delete an image, let the message box appear, and then close the form, with no exception at either step.